Constraint types are named inconsistently across the code base. Different places test the same kind of joint under different names: spring, spring control, distance joint, hooking joint, slider versus prismatic, plane versus lock. This file's spring-specific handling should use the single shared set of constraint type names, so that it stays in step with the UI and rendering code.

In this wrapper file, three spots test CType against TYPE_SPRING. The first is after GenerateFromOriginal, where the attachment node's rigid body is looked up. The second places the attach hook on the attached body's principal frame. The third estimates stiffness from mass rather than keeping the tool's lock elasticity. Elsewhere the same joint kind goes by other names: ConstraintEnum.DISTANCEJOINT, ConstraintTypes.HookingJoint, SPRING_CONTROL. The shared naming settles on ConstraintWrapper.ConstraintType, where that joint is DISTANCE. I am moving these three tests onto ConstraintType.DISTANCE rather than keeping a local alias like TYPE_SPRING, because an alias keeps a second name for one kind alive.

The behaviour must not change. A spring is still the only type whose attach hook follows the attached body's principal frame and whose stiffness comes from mass. That only holds if DISTANCE means exactly what TYPE_SPRING meant, so I still need to check that old saved objects keep the same underlying value. Other files are changing to the same names, and any leftover references to the old constants still need a look. A test should build a distance constraint with an attachment and check that the attach hook sits on the attached body's principal frame and that stiffness is derived from mass. For a lock constraint, it should check that the tool's lock elasticity is kept.